The custom controls in BRASATEC.Forms.Controls leak GDI objects. Many paint paths create brushes, pens, string formats and bitmaps and never release them. This data grid control is one of them: it does so while drawing its disabled overlay and while drawing its row numbers. Because these paint paths run on every repaint, long-running forms slowly exhaust GDI handles. Painting should release every GDI object it creates and should look exactly the same as it does now.

Right now this grid's paint override fills the client rectangle with a new SolidBrush (gray at alpha 150) when the control is disabled. The brush is never disposed. OnRowPostPaint does the same with a StringFormat used to right-align the row number in the header. Each repaint creates a fresh GDI+ object, and nothing frees it until the finalizer runs, which is nondeterministic. That is the leak. SystemBrushes.ControlText is shared and must not be disposed, so I leave it alone. A cached brush or StringFormat field would also work, but it would need a Dispose override. Scoped using blocks are simpler, match what I'm doing in the sibling controls (the panel, the radio group box, the restore-defaults button, the expand glyph), and keep the objects short-lived.

The drawing logic itself stays unchanged. The alignment, the rectangle math, the RowHeadersWidth growth based on the measured digit width plus 20, and the final base.OnRowPostPaint call all stay as they are. The rectangle and DrawString just move inside the StringFormat's scope. A useful test repaints the control many times, both disabled and with many rows. The process's GDI handle count should stay flat, and the rendered output should be pixel-identical to before.